In single player, a hero's skill does not reliably work on its intended target. The skill only learns its hero, target and effects once, when it starts, and then always resets the target to the hero, so a target set beforehand is lost. The Phoenix skills (Enflame, Firewall, Flame of Hope) should damage or buff the enemy they are aimed at.

Today Skill.Start takes the parent as hero, sets target to the hero without condition, and caches the NetSkillEffect components from an "Effects" child or from the skill itself. This has two problems. Any target assigned before Start runs is overwritten. The cached effects reflect only what existed at Start, so effects added later are never seen. ActivateSkill only stores indexLevel, so the effect code relies on that earlier setup.

I will move this setup into ActivateSkill, which every script on the skill already receives by message. Each activation then resolves the hero from transform.parent and reads the effects fresh. The target falls back to the hero only when none is set, so an explicit target survives. I am not keeping Start as well: it would still clobber the target. I will also shorten the EFFECT CODE comment. Tests should build a single-player hero with a skill child and an enemy in its area, then check that the enemy loses hp or gains a buff that later expires.